The evaluation context's member that holds the index of the sheet being evaluated has an unclear name, CommandReject. It tells the reader nothing, so code passing it to user-defined function arguments, name lookups and what-if table evaluation is hard to follow and easy to misuse. It should be renamed to say plainly that it is the current sheet, with formula results exactly as today.

Today every formula path that needs the current sheet reads CommandReject from the context. This file uses it in two places. It builds TUdfEventArgs for EvaluateUserDefinedFunction, next to the 1-based row and column sums. It also passes it to FindNamedRange when checking whether a sheet-local name shadows a UDF, alongside the global check with sheet 0. The same member feeds GetWhatIfTable, Adjust and the what-if input-cell fields in other files. Nothing is wrong with the values. The problem is the name, which hides what the value means. I plan to rename the member to Sheet and not add a wrapper or alias. An alias would leave two names for one value and keep the confusing one alive.

This has to be a pure rename. The declaration changes, and every reader changes with it: the UDF call sites, both shadowing checks, and the data-table evaluation in the other files. Anything still using the old name should then fail to compile rather than misbehave. Tests should confirm that nothing moves. A UDF should still receive the evaluating sheet with the same 1-based row and column. A name defined only on the current sheet that shadows a function should still report MissingFunction and return ErrRef. What-if tables should still resolve on the current sheet.